Several scripts hard-code magic numbers for values that already have names: the candy type count, the bag capacity, and the main menu screen stored as a bare 0. Replace them with the named enum values and shared constants so that adding a candy type or changing capacity cannot silently break loops and array sizes.

In MainMenuController, m_currentScreen is a MenuScreen enum, but both its initializer and the back-button handler in Update assign the literal 0. That works today only because MainMenu is the first member of the MenuScreen enum. If someone reorders the enum, or adds a screen in front of MainMenu, those assignments would quietly point at a different screen. I am writing MenuScreen.MainMenu so the intent is explicit and does not depend on member order. Behaviour stays the same. The comparisons against MenuScreen.MainMenu were already written this way, so the code becomes consistent.

This is part of a wider cleanup. Loops over candy types currently run to a literal 5. They should use (int)CandyType.Count. The bag limit of 25 should become GameController.MaxInventory. There is no new logic to test here. A quick check that Action2 on a submenu still returns to the main menu is enough.